The bridge settings view is hard to read. Every layout enum and routing-strategy value in it is written with its full `global::Avalonia...` namespace path: orientations, vertical alignments and the tunnel routing for the hold trigger. Lines get long and the actual values are buried. Neighbouring code has the same problem in other forms, such as fully qualified value-source types, a redundant using, and a needless cast on an empty collection. The code should use plain, short names everywhere, with no change to behaviour, layout or input handling. That keeps the files consistent and easier to review.

Right now `BridgeView` spells out every Avalonia layout and interactivity type through its full `global::` path. `_keys` is a `WrapPanel` whose orientation is set with `global::Avalonia.Layout.Orientation.Horizontal`. The horizontal `StackPanel`s that hold the "Aircraft" label, the "Transmission keys linked" label and each script header do the same for `Orientation`, and again for `global::Avalonia.Layout.VerticalAlignment.Center` on their `TextBlock`s. The two `AddHandler` calls on `HoldTrigger` pass `global::Avalonia.Interactivity.RoutingStrategies.Tunnel`. The file already imports `Avalonia.Controls`, `Avalonia.Media` and `Avalonia.Threading`, so the long forms stand out and make the object initialisers hard to scan.

There is no bug here, just noise. The fix is to import `Avalonia.Layout` and `Avalonia.Interactivity` and use the short names. I am not adding aliases or a global using: two file-level imports match how the file already handles the other Avalonia namespaces. A global using would reach across the whole project and hide where names come from. The pointer events are still reached as `Avalonia.Input.InputElement.PointerPressedEvent` without the `global::` prefix. I am leaving those as they are, because that qualification is not part of this cleanup and one partial path there does not hurt.

The one real risk is name clashes. `Orientation` and `VerticalAlignment` are both properties on controls as well as enum types. Inside object initialisers like `new StackPanel { Orientation = Orientation.Horizontal }`, C# looks up the right-hand `Orientation` in the enclosing scope, not on the new object, and since `BridgeView` has no member of that name it resolves as the type. That needs no special rule and it compiles fine. `BridgeView` itself derives from `UserControl`, so inside its own members a bare `VerticalAlignment` could mean the inherited property. Everywhere I use it, though, it is followed by `.Center`, which the standard Color Color rule handles. I should also make sure nothing in `AlvoTro.Core.Bridges` or the app namespaces defines its own `Orientation` or `RoutingStrategies`. That still needs a quick look before I rely on the short names.

The same tidying goes in the neighbouring files. `FenixAcpBridge` takes `AlvoTro.Core.Values.IValueSource` and `ISimCommands` with full paths, so it gets a `using AlvoTro.Core.Values` and short parameter types. `BridgeHost` checks `source is not Core.Values.SimulatedValueSource`, which can become `SimulatedValueSource`. I need to confirm that file has the namespace in scope. In `MainWindow`, `using AlvoTro.App` is probably redundant because the window already lives under that namespace. The cast `(IReadOnlyList<ProfilePanel>)[]` in the conditional can go, since the collection expression's target type comes from the other branch.

Since behaviour must not change, the real check is that everything builds without new warnings. The existing tests should still pass. A test worth having would pin down that pressing and releasing on `HoldTrigger` still calls `Hold(true)` and `Hold(false)` through tunnel routing, even when the button marks the event handled. That would catch any mix-up in the routing strategy. For `MainWindow`, a test should confirm that the panel list is still empty when there is no mapping, the window is closed, or no profile is ready.